The complex-passwords setting is read differently from the other boolean options. An empty stored value or a "0"/"1" value is handled inconsistently compared with the other flags, which can surprise admins or throw. It should be interpreted exactly like the other flags.

GetComplexPasswords currently passes the raw string from GetOption("COMPLEX_PASSWORDS", ...) straight into Convert.ToBoolean. Its own comment admits the problem: the other flags go through GetBoolOption, so an empty value or "0"/"1" gets different treatment here. Convert.ToBoolean on a string only accepts "True"/"False" (case-insensitively, trimmed), so "0", "1" or an empty string probably throws a FormatException rather than yielding a value, while a null probably becomes false. The exact behaviour of GetBoolOption for those inputs is something I should confirm. But routing through it is the obvious fix, because it already exists for this purpose and keeps every flag consistent.

The businessUnitGuid and bypassCache arguments pass through unchanged, and I'll rewrite the comment to describe the new behaviour. UpdateComplexPasswords writes the value, and I should check that what it stores round-trips through GetBoolOption. A test should pin down that "", "0", "1", "true" and "false" produce the same results for COMPLEX_PASSWORDS as for another boolean option.